The Clery review search drops reports made later in the day on the range's last date. A report at mid-afternoon on the final day goes uncounted in arrests and referrals. Every report dated on the last day should count, and nothing from the next day should.

The test CleryReviewSearchCountsArrestsAndReferralsInItsDates builds one report well inside the range (10 March 2021) and one well outside it (10 June 2021). Those midnight dates, months apart, say nothing about where the range ends, so a bug at the end of the range goes unnoticed. The likely cause is that the search compares full date-times against an end date taken as midnight. In that case, any report with a time of day on the last date falls outside the range. I still need to look at how CleryReviewSearch builds its query. The fix is probably to compare against the start of the day after the end date with a strict less-than. Truncating every stored value would be the other way, but it is clumsier.

The test should pin both sides of the edge. A report at 15:00 on 31 March must count, and one at 10:00 on 1 April must not. That suggests the range under test ends on 31 March. The test code after these lines, which sets the search dates, needs checking to confirm that end date. Using times of day on both sides guards against fixes that only handle midnight. A one-line comment in the test will state the intent.